The main browser view model does not come together properly. The Reports page the view factory hands out is a fresh, empty page model each time, so it never sees reports arriving from the report host or the grouper. The error flag is meant to be true only on the root page while nothing is loading, but it is never recomputed when either of those changes. The main model should be built once with its reports page, listen for incoming reports, show a loading state until the initial load finishes, and keep the error flag current.

Today the "Reports" entry in ViewFactory's Creators builds a new ReportPageViewModel and only sets its ReportGroups to the owner's _features. Report additions and removals in the change handler go to dataModel.ReportList. So the page a user opens is a different object from the one being updated, and it will never show a live report list. The OnPropertyChanged switch listens for "AutoExpand" and "AutoSelect". Its own assignment computes HasError from IsRootPage and IsLoading, so the string cases do not match the properties the assignment reads, and HasError goes stale. I will switch those cases to nameof(IsRootPage) and nameof(IsLoading) so a rename cannot silently break them again.

I want one ReportPageViewModel that serves as both the base's page and dataModel. A public parameterless constructor chains to a private one that takes the page, so the same instance reaches the base constructor and the field. The factory then just returns owner.dataModel. In that constructor I wire the grouper's GroupAdded and ReportUpdated events and hook ReportGenerated on the application's ReportHost. I only hook it when ReportHost is non-null, because it can be missing at startup or in headless tests. I also create the feature index over the map element.

For loading, I set IsLoading to true and chain a continuation on Load() using TaskScheduler.Default that posts IsLoading = false to the UI thread. The continuation runs whether Load succeeds or faults, so the view cannot stay stuck in a loading state. The ExtensionFilter constructor uses the same pattern. ReportList's add and remove calls also need to go through AddReport and RemoveReport, which probably matches that type's API and needs checking there.

Tests should pin down four things. The Reports view must be the same instance that receives reports. HasError must follow IsRootPage and IsLoading. IsLoading must clear after Load completes. Construction must work when ReportHost is null.